Several things in the designer never refresh while it sits idle. Switching the scaling style under Edit > Options > Transforming Options > Scaling Options does not swap the bottom bar's scale step box to the one for that style. The Material Library Window does not check the button of the material open in its editor. Deleting that material leaves its editor open. The MatCap panel does not check the button of the global MatCap. These panels should catch up on their own shortly after such a change, and a test should cover each case.

Right now the graphic window's OnLoopTimerClick does two things. It refreshes the bottom bar through modellingControlBottomBar.OnLoopTimerClick, and it closes a hot tools menu the cursor has left. On the form side, OnRenderTimerClick runs after each Render. It keeps the key hook's foreground check current and gives the running operation its timer tick, but it never calls the window's OnLoopTimerClick. The bottom bar, the MatCap control and the Material Library control each have a DoLoopCheck that brings their state in line. That is what shows the right scale step box, checks the button in use and closes an editor whose material is gone. I can't find anything in the idle path that calls them, which explains all four symptoms.

My fix is to have OnRenderTimerClick call window.OnLoopTimerClick, inside the block it already has where the window and its modelDesigner are non-null. Then OnLoopTimerClick runs the three DoLoopCheck calls. These checks walk tool groups and buttons, so running them on every render is wasteful. I'll throttle them against idleLoopCheckTimeThresholdA, using DXUtil.Timer with the absolute time, the same way the existing idle check is timed.

There is already an idleLoopCheckStartTimeA field, and reusing it is tempting. It probably belongs to another check, though, and sharing one timestamp would let the two checks starve each other. So I'll add a separate panelsLoopCheckStartTime. I also want to skip work for panels the user can't see. The MatCap and Material Library checks run only when dockPanelMatCap or dockPanelMaterialLibrary2 is not Hidden. The bottom bar is always there, so its check runs every time.

One consequence is that these updates now lag by up to one threshold interval. Deleting the material open in the editor does not close the editor at once; it closes on the next check after the interval. That delay is acceptable for keeping panels in sync, but the test has to allow for it. The first check after startup depends on the start time being zero, which should let it fire on the first tick.

The test drives one pass of the loop by sleeping past the half second and then calling form.OnRenderTimerClick. It first picks Relative scaling and asserts that nudScaleStepMaya is visible and nudScaleStep is hidden, then picks Iterate and expects the reverse. Next it opens the Material Library Window, makes a group and a material, and double-clicks the material's picture box to open the SkinMaterialEditForm. After a tick the button should be checked. It then deletes the material, confirming the dialog with Yes, and asserts the editor is still open right after the delete and disposed only after the next tick. That pins down that closing is the loop's job. Last, it opens the MatCap panel, drops a temporary PNG onto it, right-clicks the new button and uses the menu item that assigns it as the global MatCap, then expects that button to be checked.

Cleanup matters here. The global MatCap outlives the designer, so the finally block removes it through removeMatCapInSceneToolStripMenuItem before closing the form. Otherwise later tests in the GraphicWindow collection would start with a global MatCap already set. The temporary PNG is deleted there too.